The wizard has two problems. Refreshing step indexes throws when no step list has been assigned, and finishing the wizard tells the leaving page it is not a finish. The wizard should tolerate a missing step list, and a page should be told when it is being left because the wizard is finishing.

The step-refresh loop reads _steps.Count directly, so if _steps is null the loop throws before anything else runs. I want a null list to behave like an empty one. Using _steps?.Count ?? 0 as the upper bound makes the loop run zero times, so the indexing _steps[i-1] inside it is never reached. An early return would also work, but any code after the loop would then be skipped. Putting the guard in the bound keeps that later code running.

In the leave path, CurrentPage.OnLeave is always passed a hard-coded false, even though isFinish is available there. Passing isFinish lets a page tell finishing apart from moving to another page. The comment says the finish path relies on CurrentPage still being the leaving page, and that part stays as it is. Tests should cover two cases: a refresh with a null step list does not throw, and finishing calls OnLeave with true while normal navigation still passes false.